When an AndFilter or OrFilter combines filters that have different scopes, the child scopes are lost. For example, a name filter meant for folders with FilterScope.Recurse ends up being tested against files, and a size filter ends up being tested against folders. Copying or moving files with such a combined filter therefore picks the wrong items. The combined filter should behave the same way the same filters do when passed as a plain list.

Today the AndFilter's IsItemMatching(item) calls IsItemMatchingAll(item, Scope, m_filters) and checks for FilterResult.Reject. The OrFilter does the same through IsItemMatchingOne. Both pass the composite's own Scope down to every child, so each child is evaluated under a scope that isn't its own. In the test tree, "sub" with Recurse then gets matched against files, and the SizeFilter gets matched against folders. The code also has overloads that take no scope, used for the list case, and the scope-taking IsItemMatching(item, applicableScope) that callers use when walking folders.

My plan is to route the boolean IsItemMatching through the scope-less IsItemMatchingAll and IsItemMatchingOne overloads. I will also override IsItemMatching(item, applicableScope) to forward applicableScope, so each child decides within its own scope. This reuses the list semantics instead of inventing a new merge rule. I still need to check what those overloads return when no child applies to a scope. Tests should show that And("sub" Recurse, "*.txt") gives the same result as the list form, and that an Or with a SizeFilter does not reject folders.